Callers that rename fingerprint files and folders around startup and licence checks use different mode names for what looks like the same two operations. One pair of names even has a typo. Callers should share one clear, consistent pair of modes: apply the renaming, then undo it.

At startup this code calls ModifyFingerprintNamesInParentFolderIfAppRunFromUpdaterFolder with FingerprintRenamedMode.ToProd before it constructs galvatecApplication. In the finally block it calls the method again with ToExe, so the names go back even if Initialize throws. The licence-check code does the same job with DirNamesRemovedFileNameRemoved and FolfersAndFilesNamesRestored. Two vocabularies for one action make the pairing hard to check, and a caller could mix a forward mode from one pair with a restore mode from the other. I still need to look at the method body to confirm that the old values really map onto one forward step and one restore step. If they turn out to differ, merging them would quietly change behaviour.

I'd rather collapse the enum to two neutral members than keep aliases, because aliases keep the confusion alive. That means updating the enum, the switch inside the manager, and every caller, and leaving no path for the old names. The nearby comment still mentions the ToProd and ToExe forms and probably needs rewording. A test should pin down three things when running from the updater folder: the names are renamed during initialization, they are restored afterwards, and they are restored when initialization throws. It should also check the call's behaviour when the app runs from outside that folder.